The RPN evaluator in OpalCalc keeps its numeric operand stack in a private field called `d`. Next to fields like `stack`, `rpn` and `rpnIndex`, that one-letter name says nothing about its purpose. It is also easy to confuse with the local index `di` that moves through it. Anyone reading the evaluation loop has to work out what `d` holds before they can follow the arithmetic. The field should get a descriptive name so the evaluation code reads clearly. Calculator behaviour must not change: results, error handling and output formatting all stay exactly as they are.

The class has a private array `d` of doubles, created in the constructor with size `MaxRPN` (1000). The evaluation loop uses it as the operand stack and `di` as its top index. A binary operator or a two-parameter builtin pops `d[di - 2]` and `d[di - 1]` and pushes one result. A unary operator or a one-parameter builtin takes `d[di - 1]`. A three-parameter builtin reaches down to `d[di - 3]`. A literal token has "⋿" replaced with "E", is parsed with `Convert.ToDouble` using invariant culture, and is pushed. The method then returns `"" + d[0]`, or "<error>" on the earlier check. Nothing is wrong with the logic. The problem is only that `d` gives no clue what it holds, and the string array `stack` beside it makes it easy to mix the two up.

I'm renaming the field to `values`, because it holds the numeric values being reduced. I'm keeping `di` as the index name, since renaming it would widen the edit without adding much clarity. I'm also not merging this array with `stack`, because they serve different phases and that would be a behavioural change. Because `d` is private, no other file should refer to it. I'll still search this file so that every use moves over: the declaration, the constructor allocation, each read and write in the evaluation loop, and the final return. No other class needs to change.

Since this is a pure rename, the tests only need to show behaviour is unchanged. They should evaluate expressions that use binary and unary operators, builtins with one, two and three parameters, and a literal written with "⋿" exponent notation. They should confirm the results and the "<error>" path match what the calculator produced before. A clean build is the main signal that no reference was missed.